Pressing Escape in the piano roll should close only the piano roll. Today the same key press also closes the tabbed window hosting it, so the user unexpectedly loses the song view. A view's own shortcut that consumes a key should keep the host window open.

DeliverHooks walks the hooks from newest to oldest. It skips any hook whose scope is neither 0 nor the active scope. The first hook whose Shortcut IsTriggered invokes its Action and returns. Nothing outside the method can tell afterwards that a shortcut consumed the key. The modal window checks WasPressed(Keys.Escape) on its own, so it calls CloseActive even after the piano roll's Escape hook has already closed the piano roll.

I want to record which scope's shortcut ran. I will reset it to null at the top of DeliverHooks, before the early return for typing or for no hooks, so stale values never carry over. I will set it to hook.Scope just before invoking the hook's Action. A nullable int lets the window tell "no shortcut ran" apart from "a global scope-0 shortcut ran". The window skips closing only when it is Tabable and the scope is above 0, so global shortcuts keep their current behaviour. This is narrower than marking Escape as consumed everywhere. The test should open the piano roll, press Escape, and then assert that the pattern editor is closed, that LiveSequencer still exists, and that no unsavedChanges prompt appears.